Some parameter and local names in the main form's code are cryptic. The TCP data-received handler takes parameters called t and u, and the close loop over open jobs uses a variable named joWind. A reader has to decode what each one holds. These names should say plainly what they are. Behaviour must stay exactly the same.

TcpServer_DataReceivedEvent takes (object t, string u). It passes u into string.Format with the TcpDataReceived resource and logs the result as Info. Nothing in the signature says that t is the event source and u is the received text. The loop that shuts down open jobs picks OpenJobs.ElementAt(0) into joWind, then calls ClearUndoList and Close on it. If it is still Created afterwards, it sets e.Cancel and returns. The comments around that loop already describe a "job window", so the name should match. I'll use sender and data for the handler, following the usual .NET event convention, and jobWindow for the local.

This is a pure rename, so the logic is left exactly as it is: the 0th-element pick, the Created check and the early return. Renaming handler parameters doesn't affect subscription, because delegates bind by signature. No other file should need changes. A quick build and a check that data still reaches the log message is enough. No new test is needed.